The elite creature patches use terse one- and two-letter local names throughout: e for the elite record, cs for the per-creature combat state, h and inv for the humanoid and its inventory. In long methods such as the outgoing damage scaling, where a dozen mutation checks read and write combat fields, these names make the code hard to follow and review. I want these locals given descriptive names, consistently across the patch methods, with no change to behaviour. The same cleanup is happening in the related burst and target-search code, so the naming should match there.

Right now most Harmony patches in this class fetch the creature's elite record into a local called e, then read e.Is and e.MutationIds. Where combat state is needed it is held in cs, fetched either with Combats.GetOrCreateValue or, in the feint hold check, with Combats.TryGetValue through an out parameter. The weapon timing code casts the character to Humanoid as h and takes its inventory as inv. Nothing is wrong functionally. The problem is readability, and it is worst in the outgoing damage block. That block reads and writes RampantStacks, RampantLastHit, SpitefulUntil, StampedeUntil, AmbushStruck, FrenzyDamage, FrenziedUntil and LastHitTime all on cs, right next to ids and mult. A single letter there gives the reader nothing to hold on to.

My plan is a straight rename. e becomes elite, cs becomes combat, h becomes humanoid and inv becomes inventory. I am choosing whole words over something like el or cst because the companion cleanup uses full words: burst, radiusSquared, bestDistance, distance. Keeping the two in the same style matters more than saving keystrokes. I am leaving c alone as the loop variable for characters. It is the iteration variable over Character.GetAllCharacters() in most loops, the other code keeps it too, and renaming it would touch a lot of lines for little gain. I am also keeping ids and mult in the damage block, because they already say what they hold.

I need to watch for collisions. In each method where I introduce elite or combat, I have to check that no parameter, field or other local already uses that name. Combat is the risky one, since the class has a Combats table and CombatState type. C# tells combat and Combats apart by case, but I should make sure no member named combat exists in the enclosing scope. In the feint method the out parameter form has to stay as it is, just with the new name in both the declaration and the TryGetValue call. The call to FeintHolds(__instance, attacker, combat) must pass the same variable.

The comments around these locals mostly talk about concepts, such as the frenzy window, FrenziedUntil, and ResoluteBlocksStagger, and not the variable names. So I don't expect to rewrite comment text here. In the burst code, though, a comment names r2 directly, and that comment has to follow the rename to radiusSquared.

For edge cases, a rename is only risky if I miss an occurrence and the code still compiles against some other symbol. With e, cs and inv that seems unlikely. Still, I'll build afterwards and look at each method to be sure no stray old name remains and that nothing silently binds to an outer variable. The logic has to stay exactly the same. The M109 radius and strength indices, the squared-distance comparisons, the attack delay factor guards against zero and values near 1, and the rampant stack math that reads the count before incrementing all stay untouched.

Testing should show that behaviour is identical, not that anything new happens. Any existing tests that cover MutationRules and FeintRules should still pass as they are. If there is a harness for the patches, I'd want it to pin down three things: rampant stacks yield 1.0, 1.1, 1.2, 1.3, 1.3 under the documented settings, the frenzy window still divides the attack clock, and a resolute elite still skips pushback. That confirms the renamed reads and writes still hit the same fields.